In the JSON helper class, the nullable accessors Int, Long and Bool each cast null explicitly to int?, long? or bool? in the false branch of their conditional. Newer C# infers the type from the declared return, so the casts are noise. Tidy them up. Behaviour must not change.

Int, Long and Bool in the Json class are expression-bodied members. Each checks that the element is an object, has the named property and the property has the right kind: a number that fits for TryGetInt32 or TryGetInt64, or True/False for the boolean. If so, it returns the value; if not, it returns null, written as (int?)null, (long?)null or (bool?)null. The casts were needed because older C# could not find a common type between a value type and a bare null. From C# 9, a conditional expression is target-typed, and the declared nullable return type is enough. So I drop the casts and leave a plain null.

This rests on the project's language version being 9 or later. It probably is, because the Bool helper already uses the `is ... or ...` pattern, which needs C# 9. I leave the conditions untouched and stay out of the Timestamp helper. No test should change: the same inputs still give the same values or null.